When replacing a favourite tournament, tapping a card can add the current tournament to the favourites twice. The card raises both FavoriteSelectedTapped and its tap gesture into the same handler. The guard that should stop the second call only takes effect once the current tournament has been cleared, and that clearing comes too late. One tap should perform exactly one replacement, so the saved favourites and the visible list never hold a duplicate.

OnReplaceTapped checks that both FavTournament and currentTournament are non-null. It then removes the tapped favourite, adds a new TournamentSettings built from currentTournament through FavouriteService, and appends currentTournament to FavTournaments before resetting ItemsSource. The doc comment says that a later call does nothing because OnBackPress clears currentTournament. The handler is async void and runs for two events from the same card, so the second invocation can probably start while the first is still suspended at an await, before the back navigation clears anything. At that point currentTournament is still set, the guard passes, and the tournament is added a second time.

I want the claim to happen synchronously, before any await. Right after the null check I copy currentTournament into a local, tournamentToAdd, and set the field to null. Both the service add and the FavTournaments.Add then use the local. Unsubscribing one of the two events would depend on how EventCard wires them, and a separate busy flag would duplicate what the null field already expresses. I also need to update the doc comment to describe this ordering. Any code that runs after the clear and still expects the field to be set needs a look. A test should raise both events from one card and assert that the service and FavTournaments each end up with the tournament exactly once and that the tapped favourite was removed.